The bounty-log item screen branches on the first need's type using bare literals 1 (item) and 2 (pet), and several other market/daily-task screens do the same. Readers must guess what the numbers mean, and a change to the donate-type values would silently break these checks. The checks should use the named donate-type values.

In UIXuanShangLogItemScreen, the code looks at wtaskMarket.needList[0].type. If it is 1, it hides objPet and shows reuseLayout with the item grid. If it is 2, it hides reuseLayout and builds a CommonPetScreen. Only the Chinese comments explain what 1 and 2 mean. The same pair of literals appears in the posting, square, abandon, my-item and daily-task screens. I plan to compare against EWtaskMarketDonateType.EWTMDonate_Item and EWTMDonate_Pet, cast to long to match the type field, in every one of them. Fixing only some of the screens would leave the magic numbers in the rest.

This should change no behaviour, provided the enum values equal 1 and 2. That is worth confirming against the enum definition before relying on it. Any other type still falls through both branches and leaves the cell's previous state, as it does now. A test should render one item-type need and one pet-type need and check that the same views are toggled as before.